Several test classes each script the number-input dialog (Form項目入力) and the usage dialog by hand. Some fill the value box by name, and one pair of helpers is private to SetOrderTests. I want one shared way to answer these prompts, so the tests stay consistent and shorter.

At present SetOrderTests has private Value and Usage helpers. SessionTests, SessionPartsTests and MasterTests instead enqueue inline lambdas that find "textBox値" and click "buttonOK". SessionTests' order step also selects the first usage item by index rather than by its text. The same vitals sequence (追加 on the tool bar, the answer enqueued, then a double click on VitalSheet) appears in both SessionTests and SessionPartsTests.

I'm moving the two helpers into ProgramHarness as public static ValueDialog and UsageDialog, with the same bodies: the TextBox inside panel値 plus its OK button, and the usage ListView matched on SubItems[1]. Every test then answers these prompts the same way. Callers switch over, and SessionTests.Vital becomes internal and takes a Formバイタル so that SessionPartsTests can reuse it.

Matching usage by text is stricter than taking the first item. I'll need to check that "After meals" really appears in that usage list. I also need to confirm that panel値 has exactly one TextBox, because Single throws otherwise. The existing assertions already pin the entered values ("3000", 37.5, the order rows), so they should still pass after the switch.